Several code-generation helpers in the WinForms form designer misbehave on ordinary input. Inserting text into a source file rewrites every line ending to CRLF and drops the trailing newline, which causes noisy diffs. A culture with an empty name that is not the exact `CultureInfo.InvariantCulture` instance is not treated as invariant, so it does not get the default resource file name. The fallback class name gets a leading dot when the namespace is empty. A namespace declaration with extra whitespace after the keyword is not parsed. All four cases should give the natural result.

The problems sit in four small places, and I want to fix them together. `GetResourceFileName` returns the default name only when `cultureInfo` is the same object as `CultureInfo.InvariantCulture`. Another CultureInfo whose `Name` is empty falls through to the branch that inserts the culture name, and probably produces something like "Form1..resx". I keep the reference check and also accept any culture with an empty `Name`. Comparing names is the real definition of invariant here, and the existing fast path costs nothing to keep.

In the designed-class-name fallback, the text passed to `CreateValidIdentifier` is always built as "{0}.{1}". With an empty `namespaceName` it starts with a dot, and that dot is turned into whatever the code provider makes of it. I choose the format from whether the namespace is empty, so only the class name, or the file-based `pseudoName`, is used. The arguments stay the same, so "{1}" simply ignores the first one.

`InsertTextInCode` splits the code into lines, edits one line, and rejoins them all with "\r\n". That normalizes LF-only or mixed files and loses a trailing line break. I don't want to guess the original separators per line, so I insert directly into the original string instead. I walk `lineIndex` line breaks from the start, treating "\r\n" as one two-character break and a lone '\r' or '\n' as one character. Then I insert at that offset plus `columnIndex`. I keep the existing `specificLine.Insert` call on the split line, because it still checks that the column is inside the target line before the string is touched. The walk relies on the earlier `lines[lineIndex]` access having confirmed that enough line breaks exist, so `IndexOfAny` does not return -1 inside the loop. That holds as long as the split treats the same three break forms as line ends, which I still need to confirm.

For namespace parsing, the start index is fixed at the keyword plus "namespace ".Length. With two spaces, or a tab after the single space, the scan for the name's end stops immediately. The guard compares `namespaceKeywordIndex` with the end index, which can never be equal here, so an empty name gets through. I skip whitespace before scanning and compare the start index with the end index, so an empty name now returns null.

Tests should cover several cases. Inserting into LF-only, CRLF, and mixed text on a middle line and on the last line should keep the line endings and a trailing newline byte for byte. `new CultureInfo("")` should give the default resource file name. An empty namespace should give a class name without a leading dot. "namespace   App.Properties {" should yield "App.Properties", and a declaration with no name should yield null.